The main window misbehaves around measurement switching and with no measurement loaded. A report render that finishes late can set the PDF and interpretation buttons from a measurement that is no longer selected. Clicking the image with no measurement loaded throws. The ImageXplorer check button stays clickable while other controls are disabled during work. The buttons should match the current selection, the image should ignore clicks when nothing is loaded, and that button should follow the same enabled state as its neighbours.

The report render runs off the UI thread. When it finishes, or fails, it marshals back through Invoke and sets btnOpenPdf and the interpretation button from the measurement it captured. If the user has moved to another measurement in the meantime, that late callback overwrites the button state with the old measurement's Approved flag. I could cancel the old render when the selection changes, but that needs cancellation plumbing through the render path. It is simpler to compare the captured measurement with _appManager.Measurement inside both the success and the failure callbacks and return if they differ. The newer selection's own render then decides the buttons. The comparison is a reference check, which is what I want here: the question is whether this is the selected object.

The picture box handlers call straight into _appManager.Measurement, so a click with no measurement selected dereferences null. In MouseDown a null-conditional call is enough. MouseUp also saves the measurement and index after handling, so it needs an early return rather than just a null-conditional on one call. Separately, the method that toggles controls by yesNo leaves btnCheckImageXplorer out, so I add it next to btnExport. A test should switch the selection before a slow render completes and assert the buttons reflect the new measurement. It should also check that a mouse down and up on the image with no measurement loaded neither throws nor saves.